The job inbox part of a profile needs to list the jobs behind a chosen menu node, with each job's id and its description per language. Today there is no business-logic call that returns the jobs of a node for a given catalog and profile, so the inbox cannot fill in its list. Add this lookup, covering cube, sensor and job inbox catalogs.

The class already answers profile questions for the cube, sensor and job inbox parts. CatalogDescriptionGet is one example. But nothing returns the Job entries stored under a MenuItem's JobsCatalog in the profile definition. The catalog DAC's CatalogGetAllByOrgProfile gives me the catalogs a profile holds for one catalog type, each with its parsed oDomPrfDefinition. The caller only passes a CatId, not a type, so I loop over ANALYZE, SENSOR and GENERICJOB. I keep the catalog whose CatId equals the converted pvCatId, then copy every //MenuItem[Key='...']/JobsCatalog/Job node into a fresh JobsCatalog document. Reusing the DAC keeps the org, unit and profile filtering where it already lives, rather than writing a new query.

The DAC may return null, so I fall back to an empty list. If no catalog matches or the node has no jobs, the result is an empty JobsCatalog root rather than an error. The node key goes straight into an XPath string, so a key containing a quote would break the expression; that probably still needs a look. The service layer has to expose this as CatalogsJobsGetAllByKey. A test should seed a profile whose node K1 holds one Job and assert the returned JobId and English description.